Tidy some needlessly convoluted expressions in the platforming enemy code, keeping behaviour the same. The sprite-facing assignment and the ship lookup use redundant constructs that hide what they mean. Readers should be able to understand them at a glance without tracing boolean ternaries or casts.

The facing line sets sprite.FlippedX with a ternary that yields false when Math.Sign(movement.Speed.X) is 1 and true otherwise. That is exactly the comparison Math.Sign(...) != 1, so I can assign the comparison directly. Zero and negative speeds still flip the sprite, which keeps the comment "Zero speed counts as facing left" accurate, and positive speed still leaves it unflipped. I keep Math.Sign instead of rewriting as Speed.X > 0. The two are probably the same here, but the comment explicitly frames the rule around the sign, and a NaN speed would make Math.Sign throw rather than quietly compare false.

The ship lookup calls Scene.GetEntity<Ship>() and then casts the result to Ship with "as". The generic call probably already returns a Ship, so the cast adds nothing. If it does, the variable's type and nullability are unchanged. I still need to confirm that GetEntity<T> returns T before dropping the cast. A test should check that FlippedX is true for zero and negative X speed and false for positive, and that death still finds the ship.